The position signal conditionings view cannot be built from its XAML markup. Its code-behind hand-writes the members that the XAML build normally produces, such as the named ControllerBlockControl field, the loaded flag and the component loading method. Once the markup is compiled, the two copies clash. The view should build from its .xaml and keep its behaviour.

At present the class is not partial. It declares the PositionSignalConditioningsControllerBlock field, the _contentLoaded flag and an InitializeComponent marked with PresentationBuildTasks attributes, and it implements IComponentConnector itself. When the .xaml for this control goes back into the build as a Page, the markup compiler writes those same members into its own partial half. The hand-written copies then collide with the generated ones, and a non-partial class cannot take the generated half at all. So I am making the class partial and putting those members under #if false. The static constructor that sets UpdateHyridFlowCommand and the instance constructor that calls InitializeComponent stay as they are. I am not deleting the members, so that they stay available for comparison while the markup version is checked. The IComponentConnector in the base list and the usings can probably stay, because repeating an interface across partial parts is allowed.

The project file still needs a look to confirm that the .xaml is compiled as a Page. Its x:Class and the x:Name PositionSignalConditioningsControllerBlock must match exactly, or the generated field and the connection will not line up. Anything else that reads the named field should still compile against the generated one. The check is that the build succeeds, the control loads, and the controller block field is set after InitializeComponent runs.